The save options dialog closes and reports OK even when no field is checked. Its warning appears, but the dialog still closes. Any key pressed while the Save button has focus, not only Enter, also tries to save or close. I want the dialog to stay open until at least one field is checked or Cancel is pressed. Only a click or Enter should save, and Cancel or the close box should never count as OK.

Right now the designer gives buttonSaveEmails a DialogResult of OK, so every click closes the modal form with OK, whatever the handler decides. In the click handler's else branch, the "Please select atleast one option." message shows and then Close() still runs. button1_KeyDown has the same flow and reacts to every key. Its doc comment even says so.

I'll drop the designer's DialogResult on the button. DialogResult = DialogResult.OK will be set only on the valid path, and both else branches will return right after the message. I could instead keep the designer property and reset to None on failure. But that spreads the decision across two places, and it does nothing for the KeyDown path. KeyDown will first return unless e.KeyCode is Enter. On the valid KeyDown path, Close() ends up called twice, which should be harmless. The caller also needs a look. Under Mono the form probably keeps the last result between showings, so the caller should reset objSaveOptions.DialogResult to None before ShowDialog. Otherwise Cancel after an earlier save reads as OK. A test should pin down four things: Save with nothing checked leaves the dialog open; one checked field returns OK; a non-Enter key on Save does nothing; and Cancel after a prior OK does not return OK.